Folder creation skips a path segment when it is a single letter. For "A/B/Notes {old}" the top-level folder "A" is never created or looked up. Separately, a folder name containing braces comes back altered from the folder listing. Both should work, and be covered by a test.

Right now createZFolder builds a cumulative currentPath one segment at a time. It only looks up or creates a path when currentPath.Length>1. That check is meant to skip the empty or slash-only start of a path like "//Mail". It also drops a real one-letter top segment such as "A", so "/A" is never made and fID keeps its previous value. I'll change the guard to Length>0, so that only a truly empty segment is skipped, and rewrite the comment to match. I'll also check how leading slashes feed into currentPath, so that "//Mail" still skips the way the comment says.

The folder-list routine pretty-prints the JSON by raw text replacement. It applies that to listResponse itself, so a "{" inside a name gets a line break inserted into the returned string and then parsed. I'll do the replacements on a separate copy that is only written to the file, and return the response as received. The test should create "A/B/Notes {old}" and assert that exactly the Sent path, "/A", "/A/B" and "/A/B/Notes {old}" are new. It should compare them as ordered sets and check that the deepest path carries the returned id.